The test suites each carry their own private copy of the same helper that shows a form and pumps pending events so its buttons accept clicks. This duplication should go: one shared version that every test file uses, so the behaviour stays consistent and is fixed in one place.

Right now this test file defines a private static Shown<T> that calls form.Show(), runs Application.DoEvents() and returns the form. It uses it for FrmCompany in Save and for FrmMain in the StandIn-backed test. Another test file has an identical copy, used for FrmUpdateCompany, FrmRemoveCompany and FrmBackup. The copies can drift apart, and every new suite that clicks buttons would need yet another one.

The Dialogs class already holds shared form helpers such as Control<T> and Answering, and every caller already reaches for it. So I'll move Shown there as a public static generic with the same Form constraint and the same body, plus its summary comment. Then I'll delete both private copies and change each call site to Dialogs.Shown. The body stays exactly the same, so the existing tests need no new assertions. If they still compile and their button clicks still take effect, that is enough proof the move kept the behaviour.